Heroic gates on the Jakku map path have no headless coverage. Today's map test expects a path of only two nodes, so nothing checks that a heroic gate sits on the path, or that its popup, disc purchase or hour-long timer work. I want the Jakku path to show four nodes with a heroic gate at the third position. Both ways of opening the gate should be covered: paying memory discs, and letting the timer run out on the clock across a relaunch. That relaunch has to start from a save that still has the timer pending.

The existing map test enters the droid bay, opens the map and asserts that `pathDrawer.GetNodesCount()` is 2, with node 0 unlocked and node 1 locked. The Jakku path now has a heroic gate. I expect four nodes, with a `HeroicLevelButton` at index 2, so that assertion moves to 4 and gains a type check on the third node. The rest of that test stays as it is. The count probably depends on progression data elsewhere, and that still needs a look.

For the gate itself I want one test that drives both paths through the real UI. I seed progression for levels 0 and 1 of "coreMemories" as finished with `AddOrUpdateProgression`, save, and enter the map. The gate should then report `isOpened` but not `IsUnlocked`. Tapping it must open `WindowId.HeroicMemoryInfoPopup`. That popup should show an active PurchaseButton costing "100" and a skip cost of "10" under Time/SkipButton. Opening it also starts the gate's timer, so `ExistTimeForAGate` returns true, and the open time should fall 59 to 60 minutes from `UnbiasedTime.Instance.Now()`. The range tolerates the few frames that pass between starting the timer and reading it.

Next I click purchase and run until the gate is unlocked and no popup remains. I then pin the soft coin total at 400, the Jakku key count at 1, and the timer as gone.

The timer path is the awkward part. By then the first run has already cleared the timer, and it has probably saved that state, so a relaunch over the same folder would find no timer. The obvious fix is to write the earlier save back before calling `Boot`. That fails, though, because `Boot` starts with `TestHost.Fresh()`, and tearing down the earlier run may write the save again. So `Boot` gets an optional `beforeLaunch` action. It runs after `Fresh` and after `SetPaths` point at the persistent folder, but before `ForgetStatics` and the actual launch. The test reads SaveGame.json from Json under `Application.persistentDataPath` right after the timer starts and restores that text in the callback. Other callers pass nothing, so their behaviour does not change. I prefer this to a separate helper because the ordering against `Fresh` and the launch matters, and only `Boot` knows it.

After the relaunch I find the gate again and `Wait(61 * 60)`, which is a minute past the hour. The gates controller should then list Jakku in `gatesExpired` with `levelIndex` 2, which shows the expiry is noticed on the map without any tap. Tapping the gate should then open it with no discs spent. I run until it is unlocked with no popup, then expect 500 soft coins, one key, and Jakku removed from `gatesExpired`.

The coin figures differ between the two runs: 400 after paying, 500 when the timer does the work. That difference is how the test shows the timer path spends nothing. I still need to confirm the starting balance the host gives, and whether opening a gate grants anything. Both tests end by asserting that `HeadlessHost.Exceptions` is empty, so a failure in the popup or controller cannot hide behind assertions that happen to pass.